Several test classes in the TDS test project each carry their own private helpers for the same setup chores: creating a company branch, creating a non-employee payee, creating an employee, and temporarily pointing the data layer at the TDS2024 year database. The copies differ only in code prefixes and small details, so a change to how branches or payees are saved has to be repeated in many places, and the copies can drift apart. The challan tests should use the project's single shared versions of these helpers instead of keeping their own, while behaving exactly as before.

Right now the challan test class has three private helpers of its own. SaveBranch builds a CompanyBranch with a code starting "F", a name, an email address and an insert audit, then saves it through CompanyFacade.SaveCompanyBranch. SaveDeductee saves a non-employee through DeducteeFacade.SaveNonEmployeeDetail, using DeducteeJobsTests.NewNonEmployee, and finds its id by matching the deductee name "Payee " plus the reference. InYearDatabase swaps the AppDomain "conStr" value from "Initial Catalog=TDS" to "Initial Catalog=TDS2024" for the length of an action and restores it in a finally block.

The same patterns show up in other test classes. One keeps its own NewBranch, NewEmployee and Link. Another has ChildBranch for a branch with a parent, plus a NewPayee. A third has its own NewPayee and an inline try/finally that swaps the connection string. Each one is a slightly different copy of the same setup. The fix is to delete the copies and call one shared helper for each job. For branches I will call DeductorJobsTests.NewBranch, which takes an optional parentID so it also covers the child-branch case. For payees I will call DeductionJobsTests.NewPayee. For the catalog swap I will call DbFixture.InCatalog("TDS2024", action).

I thought about putting all of these into one new shared helper class. But the test classes already call into each other (DeductorJobsTests.NewDeductor, DeducteeJobsTests.NewNonEmployee), so hanging the helpers on those existing classes fits what the project already does. The catalog swap is different: it is about the connection, not about any one feature area, so the fixture is the right place for it.

The switch has to keep behaving the same. My SaveBranch set an EmailAddress and a code prefix, and the shared NewBranch probably does neither in the same way. I need to check that no challan test relies on the branch email or on the "F" code prefix. The OLTAS and ITNS tests only use the branch id, and the cross-year test uses the code read back through GetCompanyBranch, so they should be fine. My SaveDeductee looked the payee up by name, while the shared version looks it up by ReferenceNumber. That is fine as long as it returns the DeducteeID of the payee it just created. The two TDS2024 tests need InCatalog to restore the connection string even when an assertion inside throws, the way my finally block did. If it doesn't, every later test would run against the year database. I should read DbFixture.InCatalog to confirm it restores in a finally. The test that reads challans by branch code also sets a captured variable inside the action, so InCatalog needs to take a plain Action that runs right away.

Other files need the same treatment: the bulk-delete and TDS-rate tests move to DeductorJobsTests.NewBranch and SalaryJobsTests.NewEmployee(branch: ...).Deductee. The Form 24G tests replace ChildBranch with NewBranch(parentID: office). The e-return tests replace their manual connection-string swap with InCatalog. Removing NewAudit from this file isn't needed, because NewChallan probably still uses it. Unique stays as well, because the ITNS and payment tests build TANs with it.

No new test is needed; the existing challan tests are the check. They must keep passing unchanged in what they assert. That covers numbering, linking, the delete guard, paging, auto-link, lock groups, earlier-quarter offers, the ITNS and bank reports, the payment run in TDS2024 and the cross-year read. It is also worth making sure that a test running after a TDS2024 one still sees the base catalog, because that shows the restore works.